When the result file is written somewhere other than the application's startup directory, Notepad opens the wrong file or cannot find it at all. The three output routines write to filePath but open a path built from Application.StartupPath. The file that Notepad shows should always be the file that was just written, wherever filePath points.

Each of the three output routines writes its lines into a file under filePath and closes the writer so the buffered lines reach disk. It then calls ShellExecute with "Open" and "notepad", but the argument it passes is Application.StartupPath plus a backslash and fileName. An existing comment already admits the mismatch: the file shown is the one written only when filePath happens to equal the startup directory. The fix is to build the Notepad argument from the same filePath + "\\" + fileName that the routine writes to, in all three places, and to drop the comment that describes the old behaviour. I keep the rest of the ShellExecute arguments as they are, including the C:\ working directory.

The test harness runs Cure.exe under mono with Dir as the working directory. It already expects the output to contain "Open notepad " followed by Dir with its trailing slash trimmed, then "\result.txt". That check should keep passing. It pins down that the path Notepad receives is the one the file went to.